Several final-round questions in the Pytania question set have misspelled correct answers, so a player who types the right Polish word may not get credit. The "Brzoskwinia", "Płatności", "Skomplikowany", "Długie", "Samolotów" and "Perfumy" answers are all stored with typos. Separately, question 15 asks about a whiskered animal while every accepted answer is about what a dictionary contains, so the prompt and answers don't match. I want these answers spelled correctly and question 15 reworded to fit its answers, so the final round judges players fairly.

The final round is filled in a large switch where each case sets `pytanie_Final[i]` and a grid of accepted answers in `odpowiedz_poprawna_w_finale[i, rank, column]`. The comment "Rank 2 accepts the singular of the plural main form" suggests the middle index is a rank of answers and the last index picks one of two answer groups. The answers are probably compared with what the player types. If so, a stored typo means the correctly spelled word earns nothing, while the misspelled form would be accepted.

The faults are plain data errors. "Brzskwinia" is missing the "o". "Płatnośni" has "ni" where it needs "ci". "Skompilkowany" swaps "l" and "i". "Długoe" should be "Długie". "Samolotó" is cut short and should be "Samolotów", the genitive plural that sits next to the singular "Samolotu" in the same case. "Permufy" swaps letters and should be "Perfumy". In case 15 the answers are "Wyrazy", "Słowa" and "Definicje", but the prompt asks "Wąsate zwierzę?". The prompt and the answers have drifted apart.

I could change the answers to fit the whiskered-animal prompt, or change the prompt to fit the answers. Rewording the prompt is the smaller and safer change. The whole answer set already forms a coherent "Co jest w słowniku?" group, and replacing six or more entries risks breaking whatever scoring depends on rank. For the typos I am correcting the stored strings themselves rather than adding extra entries for the correct spellings. Every slot in the grid is already used, and keeping the broken form would keep rewarding a misspelling.

Some entries in these same cases look like scrambled filler, for example in the rank 4 and 5 slots and in the second column. Their spelling is unclear and they don't look like real guesses. I am leaving them exactly as they are, because changing them is out of scope and could affect whatever role they play. I am also changing only the characters that are wrong. Capitalisation and trailing whitespace stay as they are, so any comparison logic elsewhere sees the same kind of values as before.

No other files in the project change. I should check whether the question text for case 15 or any of these answer strings is duplicated elsewhere, such as a localisation table, saved statistics, or a second partial file of `Pytania`. A search for the old misspellings across the project would show any copies that need the same fix. I also want to confirm how answers are matched, whether exactly, case-insensitively or with diacritics stripped. That tells me whether correcting a Polish letter like "ó" or "ś" changes behaviour for players typing without diacritics.

A test should fill the final-round table for the affected indices and assert the exact corrected strings at their positions: "Brzoskwinia" at [i,4,1], "Płatności" at [i,1,0] in case 12, "Skomplikowany", "Długie", "Samolotów" and "Perfumy" in their slots. It should also assert that case 15's prompt is "Co jest w słowniku?". Better still, it should go through the answer checker and confirm that typing each corrected word scores as intended. A light check that no accepted answer still contains the old misspellings would catch these typos coming back later.